When a UI test of the program fails while a modal dialog is open, the dialog stays up on the shared UI thread and blocks every test that runs after it. Each test should clean up after itself, so one failure does not cascade into many.

Right now each test class, such as StartTests and ClientFileTests, carries its own Collection("Program") attribute. That attribute puts them all in one collection on the one UI thread. Nothing runs after a test, so if an assertion fails while a modal form is showing, the form is never answered. The next test then finds the UI thread stuck behind it. I want teardown that runs whether the test passed or not. xUnit calls Dispose on the test class instance after each test, so a shared abstract base class that implements IDisposable gives me that in one place. It can also carry the Collection attribute, so every class joins the same collection just by inheriting from it.

The helper in Ui looks, on the UI thread through Run, for the last open form that is both Modal and Visible. It sets that form's DialogResult to Cancel, which closes it, then waits 200 ms so the dialog can unwind. It repeats this because closing one dialog can reveal another beneath it. I cap it at 20 rounds so a form that keeps reopening cannot hang teardown. Each test class then drops its own attribute and inherits the base class. Any other test classes in the project probably need the same edit; I still need to check them. To pin this down, a test should leave a modal dialog open and fail, and the next test should still run normally.